The menu tests lean on a block of rule tests that set save fields directly and, for the chest, read the window's private odds tables by reflection and recompute the draws. That ties the suite to internals rather than to what a player sees. Several job tests also stop short: evolving with materials that match the wrong hero, task counters hitting their caps, buff purchases running out of money, exceptions when a battle starts, and pass-page navigation before leaving. Fold those rules into the menu job tests, driven through the UI, and keep only the buff-count cap as a bare rule.

The rules section now checks things the job tests should check. Rules_SaveDataPricesAndCaps calls SetHeroActived, AddHeroLevel and UpdateHeroGrade on a fresh SaveData. Rules_TaskAndActivityCountersStopAtTheirCaps plays a long route only to read counters. Rules_ChestOddsTableRanges reflects over the Probability and GetMoney fields of ChestWindow and replays System.Random draws against them. The reflection test depends on field names and on the draws mapping one-for-one, not on what the chest screen shows. I want each of these facts checked inside the job test where a player would meet it, and only Rules_BuffCountsStopAt999 kept, because no screen reaches 999.

Many tests start the same way: open the hero house, step right to hero 2, buy it. I'll put that in one small static helper next to Clicks and use it in the buy, action, evolve and task tests. In the strengthen test I then click StrongBtn eight times on hero 2. Hero 1 is already at 30, so the level-task counter should stop at 36 with state 1. That moves the cap check out of the old rule test, and the level label reads 9/30.

For evolution I want the refusal to be real. I buy and level hero 2, then give items matching hero 1's needs, 8, 3, 3, 3, 3, which fall short of hero 2's second material. The panel should show "8/3" and a short "3/8", the term should be "Insufficient condition", and a ChaneBtn click should leave grade, money and items untouched. Then I go back, switch left to hero 1, level it 29 times and evolve. The money check subtracts the 5000 and the summed HeroLevelData needMoney for levels 1 to 29. The explicit GameDataManager.SaveData call should not be needed. The start-screen test no longer needs money or hero 2: one strengthen and one evolve view on Sakura should show Lv.2 and Hero1_1.

The pass-selection test assumed the PassBtn list ends with one page's ten, taken with Skip(Length - 10). I'll pin the count at 11, the start screen's button plus a page of ten, and index from 1. Before BackBtn I'll page with PassNextBtn and PassLastBtn, and before BackHeroBtn with PassNextBtn, so returning from a later page is covered. The endless test gets money and gold, probably through Give(2500, 40), and buys each buff three times. The third purchase is likely refused, so counts should read x2, money 100, gold 0, activity item 3 at 3, and ActionNum 15. For both FireBtn and FirtBtn I'll hook Engine.Log and assert no "Exception" appears while the battle scene loads.

For the tasks test I buy hero 2, strengthen once, then raise hero 1 to its cap with a bare AddHeroLevel loop so the screen has progress to show. Labels five to eight should read "20/20", "30/40", "30/60", "30/80". There should be three GetBtns, and after claiming two, one stays. For the chest I set UnityEngine.Random.seed to 1 before opening five. I assert the exact five name-and-amount pairs and that money rises by the 200 gold drawn and Gold reaches 23. That replaces the reflection test with a seed-pinned result.

The other test classes are being trimmed along the same lines, so this class should stop calling ConfigManager.InitAllData in the one remaining rule. The buff cap does not need the config tables.